The method that validates an access token by calling a remote endpoint creates a new HttpClient on every call and never disposes it. The HttpResponseMessage it gets back is never disposed either. Under steady traffic these objects, and the connections behind them, build up until the garbage collector reclaims them, which can exhaust sockets or leave resources hanging. I want each call to release its client and response once it is done. The visible behaviour must stay the same: the same headers, the same success path, and the same exceptions for 401 and for other failures.

Right now the validation call creates an HttpClient and sets Accept to application/json and a Bearer Authorization header carrying the jwt. It adds the x-gdsp-application-api-key header only when azureSubscriptionKey is not blank. Then it awaits GetAsync(url). On a success status it returns. Otherwise it reads the body into errorMsg and throws. A 401 gives InvalidJwtTokenException and any other status gives HttpRequestException. The trouble is that neither the client nor the response is ever disposed. Every call leaves a handler and its connection open until finalization, and a busy token-validation path is where that hurts most.

There is a different fix: keep one shared HttpClient for reuse. I am not doing that here. The jwt and the optional key are set on DefaultRequestHeaders, which belong to the client instance. Sharing a client would mean moving all of that onto a per-request HttpRequestMessage, and that is a wider change than fixing the leak. So I keep the client created per call and wrap it in a using block. I put the response in its own nested using, so both are released on every exit path.

The exit paths are the edge cases. The early return on success still happens inside both using blocks, so both get disposed. The two throws also sit inside the usings, and disposal runs before the exception reaches the surrounding catch (Exception e). errorMsg has to be read while the response is still alive, and it is, because ReadAsStringAsync is awaited inside the inner block. If GetAsync itself throws, the response variable is never assigned and only the client gets disposed, which is correct. The header logic, the status checks and the message texts do not change. I still need to look at what the outer catch does with these exceptions, but its behaviour should not change either.

Nothing else has to change for this. Tests should pin the outcomes that must survive the restructuring. A success status returns without throwing. A 401 surfaces as InvalidJwtTokenException with the response body in the message. A 403 or a 5xx surfaces as HttpRequestException. Disposal is hard to observe directly because the client is created inside the method, so I would cover it by review rather than by assertion.